Two spots in SaveDataManager use misleading local variable names. The item-seeding loop for a new save calls its ItemInfo "taskInfo", and the method that builds the task list calls its List<TaskInfo> "ints". Readers of the save code get confused. The names should say what they hold, and behaviour should stay exactly the same.

In the loop that seeds a new save, each ItemContent from DicItemContents becomes an ItemInfo. It is added to _saveDataContent.DicItemInfo under its ItemId, and item 1001002 (energy) then gets Count set to 5. The local holding that ItemInfo is named taskInfo, which looks like a copy-paste from the task code and makes a reader think tasks are involved. Separately, the method returning the task list fills a fresh List<TaskInfo> from DicTaskInfo.Values but names it ints. That name suggests integers, which is wrong for a list of live TaskInfo objects.

I'm only renaming them to itemInfo and taskInfos. Both are locals confined to their blocks, so nothing outside changes and no callers are affected. The energy override still mutates the same object after it is added to the dictionary, so that ordering stays as it is. No new test is needed. Existing behaviour, such as energy starting at 5 and the returned list holding the stored TaskInfo objects, should still hold.